When a file is favourited or unfavourited from the recent-files screen, the code that finds the same drive file's entry in the other list, recent or favourites, is written out twice. The two copies differ only in which list they search. This is a small cleanup: both places should share one definition of what the counterpart entry is, so they cannot drift apart later. Behaviour must stay exactly as it is today.

The favourite-toggle handler in RecentFilesViewModel has two branches that each scan allItems.OfType<RecentCloudFileViewModel>(). Each takes the first entry whose DriveFile.FileId.Key matches the toggled fileItem. One branch requires the match to be non-recent, to drop the favourite counterpart so the recent entry shows again. The other requires it to be recent, to sync its IsFavourite flag. Which branch runs probably depends on whether the toggled item is itself a recent entry. In that case the wanted filter is always "IsRecent differs from the toggled item's". One private helper, Counterpart, can express that with it.IsRecent != fileItem.IsRecent plus the same ordinal key comparison, and both call sites can use it.

I prefer that over a helper taking a bool for the wanted IsRecent value. Deriving it from fileItem makes the rule ("the entry in the other list") self-describing, and a caller cannot pass the wrong flag. The assumption I have to check is that each branch is only reached with the IsRecent value I expect. If either branch can run for an item of the other kind, the helper would quietly search the wrong list. FirstOrDefault still returns null when no counterpart exists, and both call sites already null-check, so nothing else changes. A test should favourite a recent file and unfavourite it again from both lists. It should confirm the recent entry's IsFavourite flag updates and the favourite entry is removed, as before.